The document commands pass their access-control command IDs as raw string literals such as "11402", "11401" and "11403". These are scattered across many files and are easy to mistype or let drift apart. The same permission ID should come from one named definition, so each command's right is readable and consistent.

Right now CreateManyCmd hands the base command its UAC ID as the bare string "11402", alongside validators that check TenantID and StorageLocationID. The other document commands follow the same pattern. The update-style ones (update, update-many, and the add/remove commands for category, keyword, person and organization) all repeat "11401". Delete uses "11403" and final delete uses "11420". Nothing ties these literals together, so a typo in one of them would quietly attach the wrong permission to a command. I'm replacing each literal with a member of DocMgmtCommandIDs: DOCUMENT_NEW here, DOCUMENT_UPDATE for the update family, DOCUMENT_DELETE, and DEL_DOCUMENT_DELETE.

I'll keep the constants as strings, because the base constructor expects a string and this avoids changing its signature. Each constant has to hold exactly the value it replaces, so that permission checks behave the same afterwards. A test should assert that each command, CreateManyCmd included, reports the same command ID it did before, and that DOCUMENT_NEW equals "11402". Any other place that still uses these literals probably deserves a look too.